The thickness-selection block that sets condition_ThicknessOtherSurfaceNULL still has leftover inline step markers ("etape1", "etape2") on its assignments. They are development scaffolding and add noise for readers. The marker comments should go, and the logic should behave exactly as it does now.

The block initialises condition_ThicknessOtherSurfaceNULL to 0. If designFaceSelectType is not null, it takes the selection count held in idThicknessOtherSurfaceCount. If designFaceSelectType is null, it is set to 1. Three of these assignments carry trailing comments, "etape1" or "etape2". The comments explain nothing about why the values are chosen. They read like temporary step tags from debugging, and they make the branches look as if they belong to some sequence that does not exist.

I will remove only those trailing comments and keep every statement, condition and value as it is. I am leaving alone other cleanups the code invites, such as merging the two opposite if checks into an if/else or changing the double type. Those would go beyond a comment cleanup and need their own review. Because runtime behaviour does not change, no new test is needed; the existing thickness-selection behaviour just has to stay the same.